Under Geogrids > Import from database, the geogrid screen has no product list, so every value has to be typed in by hand. Users want to pick from a catalogue of generic geogrids that ships with the program. The picked product should fill the screen in the project's units (kN/m in SI, kip/ft in US) and still be editable. This saves typing and avoids unit mistakes.

Right now FRM_GeogridData builds an empty GeoGrid, shows it in the DGV and opens as a dialog. There is nothing to choose from. I am adding a catalogue file that stores values in SI. A shared ReadCatalogue reads it in the requested unit system: it skips the heading and blank lines, and returns an empty list if the file is missing. I do the conversion by hand instead of calling ModifyUnits_GeoGrid, because that routine treats strength as a member weight, and strength here is per length of wall. Picking an entry in CBX_Catalogue copies its fields into a fresh object and shows it again, so the user can still edit it.

The test should drive the dialog end to end with FormTests.OnDialog. It selects "Generic uniaxial HDPE 60", clicks OK, and then checks PassValues and that PassToGeotextile gives the name, the uniaxial flag and a ULS of 60 or 4.11 depending on the project's unit system. Since the sand project uses only one of those unit systems, I also call ReadCatalogue directly in US units. That pins the 60 kN/m to 4.11 kip/ft conversion on the second catalogue entry, whatever the project uses.